A device can only be opened through its plugin window after the plugin confirms the administrator password. There is also no way to keep a device's exported data as a local file and work from that file. I want to save a device's exported data as a local file from the device menu. The saved file should appear in the device list as its own entry and open straight from that file, with no administrator prompt, because a local file has no administrator. The entry should still be in the list after a restart.

Right now OpenDevice builds the management info with CConverter.BeanToDeviceManagement, passes it to preparePlugin, and then always calls plugin.ConfirmAdmin. It returns False with "The administrator could not be confirmed." when that check fails. The converter never reads anything that says a device is kept as a local file. Even if a bean said so, the plugin would still be asked for an administrator that a file-backed device doesn't have, and the plugins refuse it. The fix is to read IsLocalFileManagement and LocalFileName in the converter, keep the info in a local variable, and skip ConfirmAdmin when IsLocalFileManagement is set. The later NotifyLastAccessDate block then reuses that variable rather than declaring its own.

I'm adding the feature to the host, not to each plugin. The host's SaveLocalFile asks the plugin's SaveLocalFile to write the file into the data folder. It then adds a copy of the bean with a fresh Key from CreateNewDeviceBean and IsLocalFileManagement set to True, and returns Nothing when the plugin doesn't save. A menu item "Save as local file..." calls it. The list probably also needs a LocalFileName column. The test plugin's SaveLocalFile has to copy the file and return True so the test can run.

The test should pin down several things. The local copy has to open without the "admin" password. Inside the plugin's shown callback, DataFolderPath plus LocalFileName should read back "device data". The data folder must exist first, since the program creates it at startup. Reloading a fresh CDeviceListManager should give IsLocalFileManagement values of False and then True, which shows the new entry persisted.